The MS SQL data-access code that the generator writes fails on two column types. When a nullable float column comes back from SQL Server, the generated reader code throws instead of filling the property. When a numeric column is declared as a parameter, it is given the wrong SQL type, so decimal values go out as a single-precision real. Generated DALs should read float columns without error and bind numeric columns as decimals. Users should not have to hand-fix generated files for these common types.

The helper that builds reader expressions emits reader.GetFloat(ordinal) for MsSqlColumnTypeEnum.FLOAT, both in the "if (!reader.IsDBNull(...)) target = ..." form and in the ternary form that falls back to Single.MinValue. SQL Server's float is an 8-byte double, and SqlDataReader.GetFloat is strict about the provider type, so it throws an invalid cast on a real float column. The parameter-type mapping further down has a separate error: it returns "Real" for NUMERIC, which sends decimal data as a 4-byte float and can lose precision.

The C# side of these properties is float or float?. So I keep that type and read with (float)reader.GetDouble(ordinal). Changing the generated property to double would be more faithful, but it would ripple into the model generator and into user code that already compiles against float. For NUMERIC I map the parameter to "Decimal". That matches the reader side, which already uses GetDecimal, and it matches decimal as the C# type. The null branches stay as they are: the Single.MinValue sentinel and the skip-on-null behaviour are unchanged.

I should check whether the MS Access or other providers have the same GetFloat issue. I should also check whether REAL has its own mapping that still needs GetFloat, which is correct for a 4-byte real. The test should add a nullable float Rating property and a numeric Balance property to an example model and generate the service. It should then assert that the DAL contains "_rating = (float)reader.GetDouble(ordRating)" and a Balance parameter built with "SqlDbType.Decimal, 9".